The rope sway loop in NetRope uses the meaningless locals num, num2 and num3. A reader has to work through the arithmetic to see which one is the normalized position along the rope, which is the sway envelope and which is the resulting x coordinate. The locals should have descriptive names, and the rope must behave exactly as it does now.

Each frame the loop walks the rope's vertices. The first local is i divided by vertexCount, times two, so it runs from 0 up toward 2. The second turns that into a parabola that is 0 at the root, 1 at mid-rope and near 0 at the tail. The third is root.x plus that envelope times amp times a sine in time and vertex index. lastPoint is then set to that x, stepped down by stepIncrement, and written with SetPosition. The existing comment already explains the shape but refers to num and num2, so the code and the comment read badly together.

I'll rename the locals to progress, swayScale and swayX and update the comment to use those names. The formulas and the order of operations stay exactly as they are, so the result is numerically identical and there is no edge case to worry about. Other classes are getting similar name cleanups, and this is the same kind of work. There is no behaviour to test beyond checking that the rope positions come out unchanged.